The status line from Host.Status is hard to read because its placeholders are numbered out of order. The text reads "Drifter {10}" and "aspect {9:F2}", while the arguments are passed as Mover, aspect, Drifter. The line should follow the same Mover, Drifter, aspect order in both the text and the arguments, so it is easy to check and extend.

Status builds one string.Format line from eleven arguments, indexed 0 to 10. The output is currently correct: the Drifter label points at index 10, which is Drifter's position, and the aspect label points at index 9 with F2, which is the camera aspect. The trouble is only that the text order and the argument order disagree. Anyone adding a field, or checking the line against its arguments, can easily put a placeholder on the wrong value or apply :F2 to the wrong one.

I'll keep the text order (Mover, Drifter, aspect) and renumber it to {8}, {9}, {10:F2}. Then I'll reorder the arguments to Mover position, Drifter position, camera aspect, so the indices rise in sequence. The printed output should stay exactly the same, and nothing outside this method changes. A test should pin that the Drifter position prints after "Drifter" and that the aspect prints after "aspect" with two decimals.